The console's `--platform` option accepts platform names from a hand-kept list that can drift from the platforms the game actually has. The accepted names should always match the platforms that have a prefab slot on SceneLoad, so that every real platform can be chosen and no phantom one is offered.

Right now Program hard-codes seven names ("iOS", "GooglePlay", "Amazon", "PC", "MacAppStore", "Web", "WindowsUniversal") and matches the `--platform` argument against them case-insensitively. The scene builder keeps its own separate list, which even spells one name differently ("Pc"). Whenever a platform is added to or dropped from NorvitiaPlatform.PlatformType or SceneLoad, these lists go stale without anyone noticing. I want one source of truth, so I'm deriving the names from the enum and keeping only those for which SceneLoad has a public instance field named "PrefabPlatform" plus the name. I match that field case-insensitively, so differences like PC versus Pc don't matter.

I'm filtering the enum by SceneLoad's fields, not just reading the fields, because the chosen name probably has to be a valid PlatformType value later. The scene builder changes alongside this and now makes one prefab per PrefabPlatform field. A test should check that every accepted name resolves, that GooglePlay is still the default, and that an unknown name still hits the null path.